In the boss fight, a player who taps a winning combo and then stops tapping before the round ends is treated as inactive after a short pause. That probably costs lives or spoils the result. A combo that is already won should stand. Only a player who never taps at all in the fight should count as inactive.

Today InputManager.Update only runs while _isComboRunning is set, which a tap presumably sets. When the taps stop, PlayerIdleEvent fires after _IDLE_INTERVAL. If they stay stopped, PlayerInactiveEvent fires after another _INACTIVE_INTERVAL (2 s). So any pause in the middle of the fight looks like inactivity. The boss test hides this by tapping until the round ends. Raising the interval alone would still punish a paused player. Instead I track entry into FIGHT_WITH_BOSS with _isBossFight. On entry I reset _hasTapped, _isIdle and _timeSinceTap. The inactive event fires only when there has been no tap since the fight began and more than 5 s have passed, and it fires once. Leaving the state clears the flag, so a new fight starts its timer fresh. _isIdle starts true, so no idle event fires before the first tap.

The boss test should tap 40 times and then stop. It waits until Time.timeScale reaches zero and checks that lives are still 5 and BossKOCounter is exactly 40. The XP check, 1 + 2 times the counter, is unchanged. The input test should pin two things. After a tap, only idle fires, even after a long wait. A fight with no taps raises inactive once, and not before 5 s.